When opening serialPort1 fails, the handler disposes the failed port and puts a fresh, unopened one with the same name, format and write buffer size in its place. The same few lines are copied into two places: the open handler and the timer-driven send path. Keeping two copies in step is error-prone, so the recovery should be written once and shared by both.

Today the catch block after a failed open in this file keeps a reference to serialPort1. It then builds a new SerialPort from that port's PortName, BaudRate, Parity, DataBits and StopBits, copies WriteBufferSize, and disposes the old object. The other file's catch does exactly the same thing with the same fields. If someone later adds a property to carry over, such as a timeout or handshake setting, one copy can easily be missed, and the two paths would then leave the port in different states. I'll move this into one private ReplaceFailedPort method on the form, placed after the open handler, and call it from both catches. Both files are in namespace IAP_Update and the other one calls it without qualification, so they are probably parts of the same form class. That's worth confirming.

Order matters. The new port must be built from the failed one's settings before Dispose, and the old port is read only through the local reference. A test should check that after a forced open failure, serialPort1 is a different, unopened instance with the same name, format and write buffer size. It should also check that the message box still shows the exception text.